When a GpsRXTriggerRequest is serialized and then deserialized, only the trigger level and timeout come back, so the sample count and integration count are lost. They need to round-trip. Data saved before these two values existed must still load.

Right now GetObjectData writes only triggerLevel and timeout on top of the base data, and the private deserialization constructor reads back just those two. The class also has sampleCount and integrationCount fields, and they are silently dropped. A request restored from a stream gets their default values instead of what the user configured. The fix is to write both values in GetObjectData and read them back with GetByte, since they are byte-sized.

The catch is data that was stored before these values were written. Calling info.GetByte on a name that is not present throws, so I can't read them unconditionally. I walk the SerializationEntry items and read each value only if its name is present. A field that is missing keeps whatever default the class gives it, which probably matches the old behaviour. I'd rather do that than catch the exception, which would be noisier and could hide real errors. A test should round-trip a request with non-default counts and check that they survive. A second test should deserialize data that lacks both entries and confirm it loads without throwing.